When a player ends their turn, the turn recorded as their last played turn is wrong. It is filled from the supporter play-limit metadata instead of the board's turn counter. Anything that relies on lastTurnPlayed to know which turn a player last acted in gets a meaningless value, so the correct turn number should be stored.

In the end-turn path, after the elapsed seconds are added to PlayerMatchTime, the code calls player.SetLastTurnPlayed with the board entity's MetaDataKey.PlayerSupportersPlayMaxLimit metadata, read with -1 as the default. That key is the cap on supporter plays. It has nothing to do with which turn it is, so lastTurnPlayed ends up holding that limit or -1. This looks like the wrong key was picked. The comment above it only describes the default and does not explain the choice. The fix is to read MetaDataKey.TotalTurnCount from the same board entity instead. I keep the -1 default and drop the misleading comment.

SetLastTurnPlayed is called before AfterEndTurn is created and fired, so it should record the turn that is ending, as long as TotalTurnCount is only advanced after that point. I still need to check that order. The test for ending a turn should read TotalTurnCount from a freshly started board and assert that player 1's lastTurnPlayed equals it after the End operation.